The client-run tests for the "view movies" editing page cover only part of what users do there. Two cases have no tests. First, a user switches the library source to the phone library, opens a movie in the editor and saves it. The change must reach the phone library's movie and not the regular one. Second, a popular movie has been played more times than the tags window's hit-count box can hold (99999). If a user edits only its tags, that play count must survive. Both cases should be covered so a regression in either would be caught.

The existing tests in this class follow one pattern. Each one calls `c.BehindLogin()` and inserts a throwaway row into `netclientdb` with a fixed, test-specific MovieID. It then drives `settingInfoNew("mm")` on the UI thread. It takes the page hosted in `Panadd`, searches for the movie by name through `cmbsel`, `txtSel` and `btnFind`, and selects the first grid row in `dgwSelMovie`. It opens a dialog through the `Modal` helper, acts on the dialog, and finally checks the database. A `finally` block deletes the row. That pattern works, so I'll reuse it rather than build anything new.

The first gap is the phone library. The page has a source selector, `cmbLanbeDex`. I expect that choosing the second entry (index 1) points the search and the editor at the `movie_m` table instead of `movie`. No test exercises that path end to end. I'll insert a full row into `movie_m` and pick index 1 before searching. I'll open `EditMovie` through `btnUpdate`, change `m_othername` from "旧别名" to "新别名" and press `button1`. Then I'll read `MovieOtherName` back from `movie_m`. I'm filling in many columns, such as class, area, language, director, players, size and brief. The editor probably loads all of them and may fail on nulls, and I want the save to go through the same validation a real record would. Checking `movie_m` rather than `movie` is what proves the source selection reached the write.

The second gap is the hit count. The tags window, `ModifyMovieTag`, shows a hit-count box whose ceiling is 99999. The risk is that the window writes the box's value back on save. If so, a movie with 150000 plays would be clamped, or otherwise changed, even though the user only touched the tags. I'll seed a `movie` row with `HitCount` 150000 and tags "动作". I'll open the window from the `tsmiModifyTags` menu item, set `richTextBox1` to "动作;热门" and press `btnOK`. I'll assert on both fields at once with `concat(HitCount,'|',Tags)`. The expected result is "150000|动作;热门". A single assertion then shows that the tag edit was saved and the count was left alone. Checking only the count would also pass if the save silently did nothing.

For edge cases, each test needs its own MovieID ("clientrun-edit-3" and "clientrun-edit-2") so they don't collide with the existing tests or with each other. Cleanup must target the same table the row went into, `movie_m` for the phone test and `movie` for the other. Otherwise a failed run leaves a stray row, and the name search on the next run could match it and select the wrong first row. The names are distinct Chinese strings, so the name search should return exactly the one seeded movie, and the strings also exercise the text encoding on the round trip. Inside each dialog callback I call `f.Close()` after pressing the button. That way the `Modal` helper returns whether or not the button itself closes the form. I also close `s` so the next test starts clean.

Nothing else needs to change. These are additions to the test class that rely on `ClientFixture.Get`, `ClientFixture.Click`, `ClientFixture.Sql` and the class's own `Modal`. The control names I reference still need a check against the forms: `cmbLanbeDex`, `m_othername`, `button1`, `richTextBox1`, `btnOK` and `tsmiModifyTags`. The fixture looks controls up by name, so a wrong name fails loudly rather than passing by accident.

Together, the two tests pin down the following. With the phone source chosen, the editor saves to the phone library's row. Editing only the tags keeps a hit count above the box's limit exactly as it was.